Validating a configuration whose AVProcessor has a null Ins, or whose Encoder has a null Outs, currently crashes with an exception part way through the checks. The null-collection problem is already reported, but reporting does not stop the later checks. Validation should finish and report problems instead of throwing. Separately, the comparison of two pipelines' processors passes when pipeline two has extra matching processors, so it is not symmetric. Two pipelines should count as equivalent only when every processor on each side has a partner.

The validation routine runs its checks in sequence and collects results into vRet. The NoNullModuleCollection condition is reported earlier, but execution carries on. CheckProcessorsHaveNoMoreThanOneAudioProcessorSource calls p.Ins.Where without a guard, and the encoder/recorder check iterates encoder.Outs directly. So a null collection that was already flagged then throws from a later check. The existing comments even say so. The earlier checks already tolerate a null Ins, so the fix that fits is a matching guard: skip that processor or encoder and move on. I could make validation stop after the null-collection failure, but that would change how the other checks behave. A local skip keeps each check independent and consistent with its neighbours. Skipping does not hide anything, because the null case is already reported.

In the pipeline comparison, the result only checks that reducedPipeOneProcessors.Count equals knownPairs.Count. If pipeline two has more processors, the match still succeeds. I will also require reducedPipeTwoProcessors.Count to equal knownPairs.Count. That assumes knownPairs only ever holds one entry per processor on each side. I should confirm that in the pairing loop above, so that a processor is not matched twice. The stale comments near both checks need rewording to describe the new behaviour.

Tests should cover three things. First, a processor with null Ins gets through the audio-source check without throwing, while the null collection is still reported. Second, an encoder with null Outs does the same in the recorder/streamer check. Third, the pipeline comparison returns false in both directions when one side has an extra processor, and true for equal sets.